When the schedule table holds more than one Index, an Index whose first entry falls on the same day as the previous Index's last entry is written in the wrong place. Its hours continue in the previous Index's day slot instead of starting in its own block. Each Index's entries should land in that Index's own day slot.

The loop over orderedByIndexArray moves tableDataIndex only when the day of week differs from currentDayOfWeek. It then sets the position to Index * 32 * 7 plus day * 32, and otherwise keeps writing sequentially. That works inside one Index. At a boundary, though, Index 0 might end on Monday and Index 1 start on Monday. The day does not change, so nothing repositions, and Index 1's hours are written past Index 0's Monday entries. The same happens for Sunday followed by Sunday. The existing comment even says the write position moves only when the day changes, and only the day is tracked.

I'll track the current Index next to the current day, starting from the first element's Index, and reposition when either one changes. Repositioning on every entry is not an option, because entries for the same Index and day must be written one after another. The first entry behaves as before. Tests should cover two Indexes whose neighbouring entries share the same day, including Sunday, and check that each lands at its own block offset.